The necrobones hand-bone dump command builds every log line by hand with the full "[NecromancerTome] necrobones: " prefix. It appears in many places, which makes the method noisy, and a typo in any one copy would drop that line from anyone filtering the log for "necrobones". The console tells users to look for exactly those lines. Part of a wider readability cleanup across the mod: define the prefix once and keep every log line exactly as it is today, including the extra indentation on the per-parameter and per-layer lines.

The dump method logs the held item and its HoldType, whether the view is first person, and the rig path. It then dumps the transform tree under baseRigFP. If it finds an Animator, it logs the controller name, every parameter with its current value, and each layer with its weight and active clips. Otherwise it logs that no animator was found. Every one of these Debug.Log calls repeats the literal "[NecromancerTome] necrobones: " by hand. The closing console message points the user at "строки necrobones" in the log, so that prefix is what people grep for. Six copies of the same string are six chances to break that search.

I'll hold the prefix in one Tag value, probably a constant in this class, set to exactly "[NecromancerTome] necrobones: " with the trailing space. Each call then becomes Tag plus the message. I could pass the prefix into a small logging helper instead, but that adds a layer for nothing: the calls already use plain Debug.Log and string concatenation, and a plain constant keeps them readable and keeps the output identical. This matches the other cleanup going on in the mod: clearer variable names in the console command, and weapon group names taken from existing constants instead of repeated literals.

The spacing is the part that needs care. The parameter and layer lines used to carry three spaces after the colon. With the prefix ending in ": ", those messages must start with two spaces ("  параметр", "  слой") to give the same indentation. The other messages start right after the single space. I also need to check that Tag is defined once and reachable from this method. I should search for any remaining hand-written copies of the prefix, including any in the Dump or PathOf helpers. The console output string is a separate message without the prefix, and it stays as is.

There is no logic change, so a test only needs to pin down the text. With an item held and an animator present, every necrobones line should match the old output byte for byte: prefix, spacing, parameter and layer indentation, and the "аниматор не найден" fallback when no animator exists.